BaseForm's dialog-acceptance state is hard to follow. The flag is read through a method called av(), and it can be set three ways: av(bool), SetAccepted and SetConfirmed. Reading MainForm and the dialog forms, you cannot tell what av() means. You also cannot tell whether "confirmed" and "accepted" are different states. The goal is one clearly named way to ask whether a dialog was accepted and one way to set it, used the same way in every form. Behaviour stays unchanged.

In BaseForm, av() returns the private accepted field. Three setters, av(bool), SetAccepted(bool) and SetConfirmed(bool), all assign that same field, so they are aliases with no difference in behaviour. MainForm checks av() after every ShowDialog: for SettingsForm2 it reloads settings when the dialog was not accepted, and for SettingsForm, FilePickerForm, ItemPickerForm and ReportOptionsForm it acts when the dialog was accepted. The setting side is scattered. ItemPickerForm, SettingsForm2, SettingsForm and ScriptBuilderForm call av(true), while ReportOptionsForm calls SetConfirmed(true). The name av is unclear, and the extra setters suggest states that do not exist. I'll rename the getter to IsAccepted, keep SetAccepted as the only setter, and drop av(bool) and SetConfirmed. I'm keeping SetAccepted instead of inventing a new name because it already describes the field.

Dropping the aliases means every caller has to move at the same time or the build breaks. That covers the MainForm checks, ScriptBuilderForm's own av() check in its timer path, and the setters in each dialog. ReportOptionsForm's comment says "confirmed", so I'll reword it to "accepted". Other uses of av or SetConfirmed may exist in parts of the project I haven't read, so I still need to search for them. Tests should pin down two things: IsAccepted starts false and becomes true after SetAccepted(true), and MainForm still reloads settings when SettingsForm2 is cancelled.